Several UI test classes each carry their own private copies of the same helpers: choosing a file in the tree and waiting for it to be shown, reading the status bar message, finding a menu item by its Tag (including submenus), and restarting the app with the preferences reloaded. The copies differ slightly in shape, and one of the menu searches only descends into ToolStripMenuItem, not other drop-down items. I want one shared version of each on the common test base, with every test class using it, so the behaviour is the same everywhere and a fix only has to be made once.

In this test file I have three private helpers. Status reads the "Message" ToolStripStatusLabel. Select calls FileTree.SelectTree on the node for a path and then pumps until PanelMgr.NowFile is set and its FullPath equals that path. Item searches a ToolStripItemCollection for a Tag match with a LINQ Select/FirstOrDefault and recurses only when the item is a ToolStripMenuItem with drop-down items. Another test class has its own Find doing the same search, but it recurses through any ToolStripDropDownItem. Yet another has private Restart and Status, and a third inlines the restart steps: it reinvokes Preference's type initializer, calls SetupPath with the directory, then Start.

The real problem is the duplication and the drift between copies. The two menu searches are not equivalent. Item only looks inside ToolStripMenuItem, so a tagged entry under a ToolStripSplitButton or ToolStripDropDownButton, for example, would be missed. Find walks any ToolStripDropDownItem, which is the more general rule. I'll keep Find's loop form as the single version, since it is explicit and already checks HasDropDownItems before recursing.

I'll move Restart, Select, Status and Find onto the shared test base, next to Start and Pump, as public static members so the test classes can call them unqualified. The Restart steps stay exactly as they were. The shared Select keeps the path-based form and the same wait condition. Status stays a lookup of the "Message" label.

In this file I delete the private Status, Select and Item and rename each Item call to Find. That covers the memo split-button menu, the tree and list context menus, the external-app entry, the pattern insert menu and the InsertOption_r item in the search combo's menu. The other class drops its private Find. The restart test replaces its inline three lines with Restart(dir). One class also has a Select overload that takes a FileNode and waits on NowFile == f. Rather than update its callers, I'll keep that overload and have it forward to the shared Select with f.FullPath. The wait then compares paths instead of node identity. That should be equivalent when the tree resolves a path to the same node, though I still need to check it. Its private Restart and Status go away in favour of the shared ones.

On edge cases: Find returns null when nothing matches, just like Item did, so a missing tag still fails at PerformClick with a null reference. That is acceptable for a test but not very descriptive. Recursion now also enters non-menu drop-down items, which only widens what can be found. The first match still wins, and each item is checked before its children, with its children searched before the next sibling, just as in Item, so results for the current callers should not change. For the tag comparison I'm relying on tag.Equals(i.Tag). String tags such as "メモ[num:01].txt" and CommandType enum values both compare by value, so that stays the same.

No new tests are needed, because the existing tests are the check. The memo menu test must still find the item whose text is "メモ01.txt" and create the file. The context-menu tests must still reach their commands, including entries nested in submenus. The restart test must still restore NowFile, the expanded "sub" node and the 800×555 window size. If all of these pass on the shared helpers, the consolidation is behaviour-preserving.